The user form's save handler stores the results of the PridatUzivatele and OpravitUzivatele calls in a local variable named temp, but nothing ever reads it. This triggers an unused-variable warning and makes readers think the returned user matters. The dead assignment should go, with no change to behaviour.

In the save handler, a local BaseObjects.Uzivatel named temp is set to null. In New state it then receives the result of SprUzivatelu.PridatUzivatele, and in Edit state the result of OpravitUzivatele, which is handed bindingSource.Current as the user to update. After that, nothing reads temp. The calls run only for their side effects, and any exception still lands in the surrounding try, which sets the error flag. So I can drop the declaration and call both methods as plain statements. The argument lists, the order of fields passed in and the branching on m_Stav all stay as they are.

Other forms have the same pattern, so I'll clean them up in the same pass. These are the unused KlicoveSlovo ks in the keyword form, the unused Udalost udalost in the event form along with its redundant nested try/catch, and the DialogResult locals that are either returned straight away or discarded. None of this should change runtime behaviour, so no new test is needed. Checking that each form still adds and edits its record, and still reports errors the same way, is enough.